Methods across the mahjong game classes carry an odd "Prog_" prefix, for example Prog_Init, Prog_DealCards, Prog_InitPlayerInfo, Prog_SetSoundNumber and Prog_SetMediatorCallBack. Other members such as InitPosition and InitLoadCallBack have no prefix, so the same lifecycle reads inconsistently and is harder to search and override. The prefix should go everywhere: on declarations, overrides, base calls, calls into proxies and mediators, the matching hotfix hook fields and comments. Runtime behaviour must not change, and hotfix patching must keep working against the new names.

The four-player game class overrides a set of lifecycle methods from its mahjong base: Prog_InitLoadList, Prog_InitPlayerInfo, Prog_ReInitPlayerInfo, Prog_WaitPeople, Prog_Init, Prog_NetWorkDelayNotify and Prog_DealCards. Each one first checks a static XLua.DelegateBridge named __Hotfix0_ plus the method name, and calls it if set. Otherwise it calls the base version (Prog_ReInitPlayerInfo calls base Prog_InitPlayerInfo instead) and does its own work. Alongside these sit private helpers such as BaseProg_Init that simply forward to base. Other members, including InitPosition, InitBanker, IsReady, InitUI and InitLoadCallBack, already have plain names. The class therefore mixes two naming schemes for the same kind of hook.

The prefix is shared across the hierarchy, so this cannot be a local rename. The base classes declare the virtuals, sibling game classes such as the MengCun and championship variants override them, the game proxy exposes Prog_SetSoundNumber and Prog_InitPosition, the banker proxy exposes Prog_InitBanker, and RALREVANMediatorBase has a static Prog_SetMediatorCallBack. I am dropping the prefix in all of those places together. If I did it piecemeal, overrides would stop matching their virtuals and the build would break, which at least makes any miss visible.

Aliasing the old names to the new ones is not worth it. The hotfix bridges are keyed per method, so each __Hotfix0_Prog_X field becomes __Hotfix0_X, to match the bridge fields that already have plain names such as __Hotfix0_InitPosition. The hotfix tooling probably ties these fields to methods by name, so a field that keeps the old suffix would quietly stop patching anything. Any Lua patch scripts that refer to methods by their old string names still need a look, because the compiler cannot catch those. For consistency the private Base* forwarders become BaseInit, BaseDealCards, BaseInitPlayerInfo and so on, matching BaseInitUI and BaseInitPosition.

Collisions are the main risk. With Init, InitPosition and InitBanker as plain names, I need to check that the base class, the game proxy and RALREVANBankerPController do not already declare a member with the same name and signature. In this class, InitBanker already calls base.InitBanker(cmd) and then, on the proxy cast to RALREVANBankerPController, calls what becomes InitBanker(cmd). Those are on different types, so they are fine, provided the proxy class does not already have an unrelated InitBanker. The same applies to the proxy's InitPosition, which sits next to this class's own InitPosition override. Comments that name Prog_ReInitPlayerInfo also need updating so the cross-references between InitPlayerInfo and ReInitPlayerInfo stay accurate.

Behaviour has to stay the same. Every string literal stays untouched: notification names, mediator names in _loadList and the callback registrations, and the "2" check in NetWorkDelayNotify. So do the seat-to-site mapping, the Count value in DealCards and the hotfix delegate signatures (Imp2 and Imp25). The rename does not change which base method each override calls. The two private WaitForPlay forwarders are also left as they are.

A full build of the project is the first check: every override must still find its virtual, and every call site must resolve. Beyond that, a test should confirm that setting __Hotfix0_Init, __Hotfix0_DealCards and the other renamed bridges still short-circuits the matching override, and that with no bridge set the same notifications and player registrations happen as before. A search for the "Prog_" substring across the C# and Lua sources should come back empty.